The helper that counts how many of a player's cards match the lead suit is called SuitCardCounter2. That name says nothing about its purpose and implies a numbered sibling. Rename it to something descriptive so the same-suit check reads clearly. Behaviour must not change.

Right now SameSuitNotPriorityCheck takes the leader's cards from the current round and gets the lead suit from the first of them. It then builds a SuitCardCounter2, sets its state and LeadCard, and uses it to count the player's cards held under PlayerCardsKey at pos. The counter's doc comment already says it counts cards of the suit held in LeadCard using suit-cards. The "2" suffix adds nothing and makes a reader hunt for a first version. I'm renaming the class, its static constructor and its instance constructor to LeadSuitCardCounter. I'm keeping the fields, the Var lookups for suit-cards and count, and invokeTyped as they are.

A rename is all that's needed. I'm leaving the LeadCard field alone, even though it holds a suit rather than a card, so that every call site stays the same. The construction in SameSuitNotPriorityCheck has to switch to the new type. Any other place that still uses SuitCardCounter2 needs a search. Existing tests of the same-suit check should pass unchanged. They should still pin down that the count matches the number of player cards whose suit equals the leader's first card's suit.